When creating the run header fails and no header ID comes back, the process still saves the other data points and the method copy against a zero ID, then carries on. Also, when a run is already cancelled, the next queued item gets disabled even though it was never pre-flushed. A failed header should stop the run cleanly, and a cancelled run should leave the next item untouched, as the comment already promises.

Right now `CreateHeader(parameters)` sets `parameters.HeaderId`, and then `SaveOtherDataPoints` and `MethodDataSource(...).SaveMethod` run no matter what. A zero HeaderId probably means the header was not created. In that case the writes either fail or leave orphan rows tied to ID 0. I'll treat a zero HeaderId as cancellation: set `isCancelled` from it and guard both saves. The later steps already check `isCancelled`, so the rest of the run should stop the normal way and skip the method-specific saves. That is better than throwing. I still need to confirm that the step region really checks `isCancelled` before each step.

The pre-flush block has a logic error. `isCancelled == false && PerformWork(ssflush) == false` falls into the else branch when `isCancelled` is already true, so `nextItem.IsEnabled = false` runs for an item that was never flushed. That contradicts the comment. I'll nest the check so that the flush and the disabling only happen when the run is not cancelled. A test should pin down three cases: a zero HeaderId saves nothing and cancels the run, a cancelled run leaves `nextItem.IsEnabled` unchanged, and a successful flush still disables the next item.